When a saved design is loaded, the pocket and the collar come out the wrong colour. The pocket takes a cap colour instead of the chosen pocket colour, and the collar always copies the shirt colour. Both should show the colours the player actually picked.

In the load path of Scene1_main, the pocket's SpriteRenderer colour is indexed from capsColor using pocketColorNum, so the pocketsColor palette is never read there. The collar's colour is taken from ShirtColor with shirtColorNum, so the collar always matches the shirt no matter what collar colour was chosen. The pocket is just the wrong array. The collar uses the right palette but the wrong index: collars appear to draw from the shirt palette, but they should use their own selection, collarColorNum. I'll switch the pocket to pocketsColor[pocketColorNum] and the collar to ShirtColor[collarColorNum].

I need to check that collarColorNum exists and is saved and restored like the other indices. I also need to check that pocketsColor has at least as many entries as the pocket choices can produce, or indexing will go out of range. The delayed loadedSprite call stays as it is. A test should load a design whose pocket, cap, collar and shirt indices all differ, then check that the pocket and collar colours match their own picks.